In this window the recipes panel is never found when it is a concrete subclass of AbstractUpgradableShopCraftPanel, so its uid comes back null. The back action also does nothing. The panel should be located and back should close the window.

In Listen, the lookup over _panels compares GetType() against typeof(AbstractUpgradableShopCraftPanel). That only matches an instance whose runtime type is exactly that class. The name suggests it is abstract, so probably no instance ever matches, and recipesPanel is always null. The existing comment even admits that subclasses are skipped. Switching to an "is" check matches any derived panel, which is what the code needs. When nothing matches, the null result stays as it is, and the comment should be updated to say that.

Separately, the _onBack stream is never tied to anything here, so pressing back leaves the window open. I subscribe it to Close right after base.Listen(). I need to check that base.Listen doesn't already do this, or Close would run twice.

A test should pin down two things: a subclass panel in _panels is found and yields a non-null uid, and firing _onBack closes the window.